The launcher's main view model has accumulated members that nothing calls any more: an old dialog-showing helper, asynchronous module-initialization helpers, and related leftovers. Their presence makes the view model harder to read and suggests code paths that no longer run. I want these unused members gone, with launcher behaviour left exactly as it is today.

Right now the view model carries a public ShowDialog(Window, Action). It creates an ActiveDialogPresenter through DialogPresenterFactory, awaits Show() and ignores the result. It then turns off IsModalOverlayEnabled, releases mouse capture, clears the presenter and runs the callback. The file also has two InitializeAsync overloads next to the synchronous initializer. One runs an Action on Task.Run and enqueues a statistics event. The other awaits a Task that is passed in. Both build a ModuleInitializationResult, log, catch and log exceptions, and set IsSuccessful. As far as I can tell nothing calls any of them any more. I still need to confirm that with a project-wide search before deleting them, rather than trusting my reading.

I'm removing these members instead of marking them obsolete, because obsolete members would keep the misleading paths alive. The synchronous initializer stays. It still runs initAction directly, sets IsSuccessful and logs "Initialized". In other files I'm also removing the unused mod-folder transfer helper, a ModuleInitializationResult struct, and the PlayButtonWithDialog invocation source. I'm narrowing PlayArmaVanilla and PlayArmaWithPreset to private ...Async methods. The remaining initializer still constructs ModuleInitializationResult with a single argument, so I have to check that this type still resolves after the struct goes. I also have to check that anything binding to or calling the renamed play methods is updated. A full build plus the existing launch and initialization tests should show that behaviour is unchanged.